On the controls screen, each binding of an action gets its own row, but rebinding does not respect that. If an action has two keyboard bindings, picking its second keyboard row and pressing a key changes the first keyboard binding instead. Also, clicking one row and then another before pressing any key leaves the first rebind still listening, so one key press can rebind both actions, or leave the abandoned action unusable. Each row should change only its own binding, and only the row clicked last should take the key. Otherwise players end up with controls they did not choose.

Today ControlsMenu.Start walks every button action and creates one ControlRebindElement per binding, so an action bound on keyboard and gamepad gets two rows, and an action with two keyboard bindings gets two rows under Clavier. OnRebindClick ignores which binding the row came from. It disables the action and asks GetBindingIndex with InputBinding.MaskByGroup(deviceName), which returns the first binding in that device group. A second keyboard row therefore rewrites the first keyboard binding. It also saves the result under the wrong index, so the wrong PlayerPrefs key, such as "Jump/0" instead of "Jump/2", gets written. The other fault is that OnRebindClick resets the other rows' display but never stops an interactive rebinding operation that is still waiting. That operation keeps its action disabled and will still take the next key press.

The simplest fix is to have each row remember its position in inputAction.bindings. Start already loops over those bindings, so I can keep a counter there and store it in a new bindingIndex field on ControlRebindElement. OnRebindClick then uses that index directly. I could instead narrow the mask with the binding's path, but two bindings can share a path, and a path lookup breaks once the row's own binding has been overridden. A plain index matches the action's binding array exactly. It counts gamepad bindings as well, which is correct, because the index refers to the action's whole binding list and not just one group. If rows are skipped or composites are involved, the counter has to keep following the real array. I should check whether the "key name not found" branch exits early before the counter advances.

For the abandoned rebind, ControlsMenu will keep the running RebindingOperation and cancel it at the top of OnRebindClick. That needs an OnCancel handler that disposes the operation and re-enables the action, as OnComplete already does. Without it, the cancelled action would stay in the Disabled phase.

The tests need a way to use a different action asset, so OpenControls will take an optional InputActionAsset and assign it to the menu's inputActionList. One test adds a third Jump binding on <Keyboard>/upArrow. It should check that the Clavier column reads SPACE, UPARROW, X, and that rebinding the second row to K leaves SPACE alone. It should also check that the preference is stored under "Jump/2" and that the effective paths come out as space, buttonSouth, k. The existing save test should click the Attaques row first and then Saut before pressing K. Afterwards only Jump gets K, Attack keeps X, "Attack/0" is never written, and Attack is no longer disabled.